The phone-journey tests repeat the same small helpers in each class: running a series of commands, stopping the host app afterwards, reopening it, making a fresh member and signing in. Some classes even borrow these from the sign-in test class, so unrelated suites depend on each other. A few journey classes also hold tests that talk to the backend over raw HTTP and never touch the phone. I want one common vocabulary for the journey tests, each class reading as a user's steps, and the backend-only checks kept apart from them, all without losing any coverage.

In the enrolment tests, a private `Steps(HostApp, params string[])` sends each command to `phone.Run` and returns the last screen. A private `On(HostApp, Action<HostApp>)` runs a job and always calls `phone.Stop()` in a finally block. The survey, content and social test classes have their own versions of the same idea: a `New()` participant factory, a `Reopen` that stops the app and starts it again on the same backend URL and device folder, and calls to `SignInJobTests.Member`/`SignIn` through a static using or an alias. Every copy is slightly different, and a class reaching into another test class for helpers is a dependency I don't want.

I'll put these into one static helper class that the journey tests import with `using static TalroNor.Tests.Steps`. That gives each test file the same short calls, with no qualifier and no `Jobs.` alias. I could instead make a shared base class, but the helpers keep no state and some tests are expression-bodied lambdas inside `On(...)`. A static import changes the least.

Once the class is called `Steps`, a private method with that name would be confusing and would shadow the imported members. So the command runner becomes `Run(phone, ...)`. It still takes `params string[]`, so both `Run(phone, Step1(last))` with a built array and `Run(phone, "toggle " + choice, "tap Send")` with inline strings still work. It returns the last screen, as before. `phone.Run(...)` for a single command is an instance method and does not clash with the static `Run`, so the one-off calls such as `phone.Run("link ...")` and `phone.Run("tap Customer Support")` can stay. Whatever `On` is shared must keep the stop-in-finally behaviour, or a failing assertion would leave a host process running. I'll check that `Member`, `SignInAs` and `Reopen` in the shared class do exactly what the local copies did. In particular, `Reopen` must pass the same backend URL and device folder, because the inbox test depends on state surviving the restart.

The enrolment class also holds `A_code_confirms_once_and_only_for_its_own_method`. It builds its own server with `Server.Build` and posts to the OTP endpoints with `HttpClient`. The social class has a similar test for the Google token exchange and revocation, and the content class has one for push registration. None of these is a user journey. I'll take them out of the journey classes, along with their `System.Net.Http`, `System.Text.Json.Nodes`, `TalroNor.Backend` and `TalroNor.Host` usings. The checks they make probably belong with the backend's own tests, and I need to confirm they end up covered there rather than just disappearing. The class comments that listed those checks get rewritten so they describe only what remains.

Some edge cases to watch. The survey test used to assert "! Submit is disabled" after each intermediate answer. When that loop becomes one `Run` call, those intermediate assertions go away, so I should decide whether that rule is still checked elsewhere or keep some of the steps separate. `Someone()` still uses `Interlocked.Increment`, so parallel enrolments get unique names. Only the helper calls change; the assertions in the enrolment theory and facts stay the same.

Verification is that the suites compile against the shared helpers alone, with no remaining references to `SignInJobTests` members from other classes. Every journey test should still pass and still stop its host app when it fails. The removed HTTP checks (the 404 for an unknown email, the one-time code tied to its method, the single token exchange, and the 401 after a revoke) need to be confirmed as still covered somewhere.